Looking up or down keeps rotating the camera past vertical instead of stopping there. Starting a slide brakes the player hard instead of letting them coast on their momentum. Both break expected movement feel, and the tests should catch them.

The camera pitch is built from view.transform.rotation.eulerAngles.x plus lookDir.y. Unity reports that angle in 0–360, so nothing stops it. Sustained vertical look input carries the camera past straight up or down. I want to convert the angle to a signed one with Mathf.DeltaAngle and clamp it to ±90. The look test should then hold (0, 10) on the look action for 10 steps and expect a pitch of 90.

For sliding, inputDirection is multiplied by zero while isSlidding is set. The comment says this leaves only drag. In fact, difference then equals the negative of the current velocity, and AddRelativeForce actively brakes the player toward a stop. Gating the force itself with the isSlidding factor gives the intended coasting. The slide test should run forward for 50 steps first, slide for 25, and assert that body.velocity.z is still above walkSpeed.

Separately, the controller subscribes Jump and Crouch to input actions but never unsubscribes them. I'll add an OnDestroy that removes them. This is probably so that repeated test setups don't leave handlers firing on destroyed objects.